In the ending, after Drako's blow, the player is warped much too far forward: the warp point moves by the same offset as Kerr's group, not to Kerr himself. The player should land just short of Kerr's spawner so the final fight with Kerr can start and the ending quest can be cleared.

Today the warp point starts at GroupsAhead - 3 on z. When the ending manager and both groups exist, Kerr's group is pushed forward by KerrAhead and the warp is pushed by the same KerrAhead. That keeps the warp at its old offset relative to Group2's root, not to where Kerr actually spawns. The Spawner inside Group2 probably sits at some local offset from the root, so the player can land nowhere near him. Adding a matching offset to both objects is the fragile part. Instead I will take Kerr's Spawner found with GetComponentInChildren on Group2 and place the warp 1.5 units short of it on z, so the player arrives just in front of him.

I am not changing the null check on the ending manager and the two groups. I do assume Group2 has a Spawner child, and that still needs a check. The test should play the prologue, then start the ending. It should walk through Drako's part and attack until a second PROLOGUEEND popup appears. Then it should assert that quest 20101 is cleared.